When an existing price-adjustment bill (商品调价单) is opened for editing, the adjustment-date picker does not show the bill's stored 调价日期. A changed date also does not stay correct on the in-memory row after saving, so it is lost or wrong when the bill is edited again. The date should load and persist like the other fields.

When the detail form loads an existing bill, it fills textBoxModifyID, the merchandise name and the rest from currentRow. It never sets dateTimePickerModifyDate from currentRow["调价日期"], so the picker keeps its default value. After a successful server update, the form writes 商品内码, 商品名称, 原价格 and others back into currentRow, but not the date. A second edit in the same session therefore starts from a stale date and can save it back over the new one.

I will set the picker from currentRow["调价日期"] with Convert.ToDateTime, next to where the ID is filled. I will place it before the name assignment, so it stays clear of the IsUserOperate ordering concern noted there. After the update succeeds I will also store dtModifyDate into currentRow, beside the other fields. A test should change the date on one edit, save, make a second edit to another field, and then assert that the stored 调价日期 still equals the chosen date.